Unlock slots between maps only ever record a 1, so once a friend helps we cannot tell who it was. It also cannot be told apart from a bought slot. Each slot should keep the helper's id, or 1 when bought, so the game can show which friend opened it.

Right now `take(count)` walks the user's unlock levels and fills up to `count` slots of the first unlock that has free ones. It writes 1 into each slot whose value is 0, then saves. Every filled slot looks the same, so the helper's identity is lost. I am turning the parameter into the value to store. A friend id is long, so the argument is a `long`, and `count` becomes a local fixed at 1. Each call now fills at most one slot. I test emptiness with `toLong()` rather than `toInt()`, because a stored id may not fit in an int.

Callers that passed a count now pass a value instead. Any caller that meant "take several" must loop, and every call site needs checking, because their meaning changes. A test should pin down three things: a bought take stores 1, a help take stores the friend's id in the first free slot only, and a later take skips slots that already hold a large id.